The hand-written Gst wrappers keep explicit casts, to nuint, UIntPtr or GObject.Type, around GetGType() results wherever they call GObject.Internal.Object.NewWithProperties or BoxedCopy/BoxedFree, plus an explicit ClockHandle upcast in SystemClock. These casts are noise, and probably conflict with the current signatures of those calls. They should go, so that the code passes the type directly.

Device's NewWithProperties and CreateLegacy both turn GetGType() into nuint before handing it to GObject.Internal.Object.NewWithProperties. The same pattern, sometimes written as (UIntPtr), appears in DeviceMonitor, ControlSource, Gst.Object and SystemClock. The boxed handles for Uri, Context, Query and MiniObject cast to (GObject.Type) before BoxedCopy and BoxedFree. I assume NewWithProperties now takes the GObject.Type that GetGType() returns, so the nuint cast is either redundant or a type mismatch. I still need to confirm that signature. Dropping the cast lets the argument go straight through. The (GObject.Type) casts before BoxedCopy and BoxedFree are redundant as well. I remove every cast instead of adding an overload that takes nuint, because one typed entry point keeps callers consistent.

Nothing else changes: CreateInstance still sinks the floating reference, and the handles are built the same way. I need to search the other hand-written files for leftover casts. The key check is that the project compiles. A test that constructs a Device through NewWithProperties and gets a valid instance back confirms the type passes through correctly.